Subscribing to ColumnChanging or ColumnChanged on the entity classes has no effect. The add and remove accessors throw the handler away, so subscribers never hear about column edits. Handlers attached to either event should be kept and invoked when a column is about to change and after it has changed. The fix has to cover every generated entity, not just one.

Right now both events have empty add and remove accessors, and the raise methods return early in some cases and otherwise do nothing. A handler can be attached without error, but it is dropped at once. The fix is to store handlers in the shared ColumnEvents list, keyed by the event name. Then each raise method calls RaiseColumnEvent with the column and the value once its existing early-return guard is passed. I want to keep that guard, so notification stays suppressed exactly where it already is. One delegate slot per entity would mean one new field in every class, while the base list keeps the per-class code to a few lines.

The setters report a change only through PropertyChanged. ColumnChanged therefore has to be driven from that path, and the entity has to say so by overriding ColumnChangedFollowsPropertyChanged to return true. The other entity classes need the same accessors, raise calls and override, so their behaviour matches. A test should attach handlers, set a column, and check that both events fire with the right column and value. It should also check that a removed handler is no longer called and that the guarded case raises nothing.